The month calendar grid ignores the first day of the week it is given. The weekday headers always run Monday to Sunday, and the first day of the month is always placed as if weeks start on Monday. When the calendar is built for a locale or setting where weeks start on Sunday (or any other day), the headers and the days under them are in the wrong columns. The headers and the position of day 1 should follow the requested first day of the week. A Monday start should look exactly as it does today.

`BuildGrid` already takes a `firstDayOfWeek` argument, but the part that lays out cells never uses it. The seven weekday header labels go into fixed columns, with `DayAbb_Monday` at column 1 through `DayAbb_Sunday` at column 7, all in row 0. The starting column for the first of the month is taken straight from `(int)start.DayOfWeek`, and 0 is remapped to 7. Since `DayOfWeek` numbers Sunday as 0 and Monday as 1, this is a Monday-first layout baked in. Column 0 stays unused by the headers, and I want to keep it that way.

The fix is one mapping from a `DayOfWeek` to a grid column relative to `firstDayOfWeek`, returning 1 to 7. I compute it as the difference of the two enum values, plus 7 so it never goes negative, modulo 7, plus 1. I put this in a small static helper and use it in both places: each header label's column and the starting `x`. Then the header positions and the day placement cannot drift apart. Rotating an array of label texts would also work for the headers, but it would not cover the starting column. I would still need the same arithmetic there, so one function is simpler.

Checking against today's behaviour: with `firstDayOfWeek` set to Monday, Monday maps to 1 and Sunday maps to (0 − 1 + 7) % 7 + 1 = 7. That matches the old fixed columns and the old Sunday-to-7 remap, so Monday-first calendars do not change. With Sunday first, Sunday maps to 1 and Saturday to 7, which is what I want.

Because the helper never returns 0, the existing `if (x == 0) x = 7` branch can no longer run. It does no harm, and I leave it alone for now. Anything after it that assumes columns 1 to 7 still holds.

Other code still needs a look. The code after the starting column is set probably advances `x` and wraps to the next row after column 7. That should keep working, since the range is still 1 to 7, but I need to confirm it does not read `start.DayOfWeek` again or assume Sunday is the last column. For example, it might colour weekend columns by fixed column index instead of by the day's real weekday. I also need to check how the number of week rows is worked out earlier in `BuildGrid`. If it depends on the weekday of the 1st, it should use the same column mapping, or a month could need one more or one fewer row than before. The same goes for any use of `dayTypeList` that is keyed by position rather than by day number.

A test should check three things. First, that a Monday-first build puts headers and day 1 in the same cells as before. Second, that a Sunday-first build puts the Sunday header in column 1 and the Saturday header in column 7. Third, that day 1 lands under the right header for a month whose 1st is a Sunday and for one whose 1st is a Saturday, because those are the cases where the mapping wraps. A month whose 1st falls on the chosen first day should start in column 1 for any setting.